CheckAndSetACL in the helpers class takes a file logger from the Logger project only so that it can write "Setting access rights:" messages. This forces every caller to create and pass in a logger. It also ties the MAMPCore helper to that logging assembly. The method should log through MAMPCore's own logging, take only the sethtdocs flag, and keep writing the same messages.

Right now CheckAndSetACL(Logger.LoggerToFile log, bool sethtdocs) uses log in only two places. Both are Add2Log("I", "Setting access rights:" + ...) calls. One runs in the loop over rightsForAccess before each SetDirectoryACL. The other runs before SetFileACL on MAMP.exe.config. The parameter exists only for those info lines. I want to send them through SimpleLogger.Add2LogDirectly in MAMPCore.Utility and drop the parameter. That means adding a using for MAMPCore.Utility in this file. I'd rather use a logger that already lives in the core project than add an injected field or a new interface. The "I" level argument goes away. I'm assuming Add2LogDirectly writes at an informational level, but I still need to check that and confirm where its output ends up. The message text stays the same.

Dropping the parameter is a breaking signature change. Every caller of CheckAndSetACL has to lose its log argument, and I still need to search the whole solution for them. At the same time, I'm tidying up the UI projects: removing unused MAMPCore usings and fully qualifying Utility.FileManager and Utility.Conversions as MAMPCore.Utility, so the references don't resolve ambiguously. A test should check that the "Setting access rights:" lines still show up for each entry and for the config file. It should also check that the returned FileSystemAccessRightsData is unchanged when a path fails.